Parts of the character rendering code are harder to read than they need to be. The snow texture cache is keyed by a tuple whose fields are named only p, a and f. The glove and shoe status labels build their text by concatenating a separate space literal. In DrawEffect, a local called effect actually holds an animation action, which blurs it with the effect sprite next to it. I want these cleaned up so the names say what the values are, with no change to what gets drawn or to the label text players see.

Right now the class keeps `_snowTextures` as a dictionary keyed by `(int p, int a, int f)`. Beside it, `_portraits` and `_teamTextures` already use full names like `id`, `team`, `action` and `frame`. The one-letter names make a reader guess, so I'll rename the fields to `palette`, `action` and `frame`. Tuple element names don't affect equality or hashing, so lookups behave the same. Any code that reads the fields by the old names has to be updated, though. I still need to check every use of `_snowTextures` in the file to make sure none of them uses `.p`, `.a` or `.f`.

The status strings are written as `"Blue glove" + " " + level + "/5"`, and the same pattern is used for purple glove, shoes and green glove. The separate `" "` serves no purpose. Folding it into the literal gives exactly the same output, for example "Blue glove 3/5". The ACTIVE and ON branches and the fallback to `c.levels.*.initial` when there is no player are not touched. The risk here is a typo that changes the visible text, so I'll compare each of the four strings character by character.

In `DrawEffect`, `e` is the `LegacySprite` taken from `_effects`, and `effect` is `e.Actions[0]`. Calling the action "effect" suggests it is the sprite. Renaming the local to `action` matches what it is and how it is used: `DurationMs` feeds the ticks-per-frame calculation, and `Frames.Length` bounds the index. The logic itself doesn't change. The guard on hp, fullupTick and the `_effects` lookup stays. Ticks per frame is still the ceiling of `DurationMs * tickRate / 1000`, with a minimum of 1. The effect is still drawn only while the index is at least 0 and below the frame count. I'll keep the comment about the 100 ms / 30 ticks example, since it still holds.

The same kind of naming cleanup fits other parts of the codebase, but this class only needs the three changes above. There is no behaviour to test beyond what already exists. If any test covers the status labels, it should still see "Blue glove N/5" and the other three strings unchanged. A check on effect frame timing should also give the same index, for example 3 ticks per frame at 100 ms and 30 ticks/s. Compiling is the main check for the tuple rename.